The download pipeline is very hard to read and review. The helper that runs a nested step, the helper that opens a resource, hands it on and disposes of it afterwards, and the download resource fields for the URL, local file path, entity-tag key and content-length key all have short, meaningless names. A reader has to trace each use to work out what it is. I want every one of these to have a descriptive name, here and in the sibling files, so the resumable-download logic can be followed at a glance. Download behaviour must not change at all.

The current flow is sound but hard to read. The status step sends OK to FullResponseHandler, PartialContent to PartialResponseHandler and RequestedRangeNotSatisfiable to RangeNotSatisfiableHandler. Any other status becomes an early failure tagged DownloadComplete, with the lowercased status name as the detail. The sender calls GetAsync with ResponseHeadersRead and blocks until the headers arrive. The client factory wraps a proxy from CreateWebProxyV1 in a handler when there is one, and otherwise uses a default HttpClient. The first step asks PartialRequestResolver for a partial request only when both cachedEtag and fileSizeOption are present, and falls back to REQUEST_TYPE.FULL when either is missing. None of that needs to change.

The problem is the names. Utilities.ali, Utilities.alj, and the downloaderResources fields als, alu, alv and alw tell a reader nothing, and it is unclear why they are named that way. Their uses show what they are. ali takes the either builder and a workflow object and runs it as a nested computation, so I am calling it RunWorkflow. alj takes the builder, a disposable value (the HttpClient or the HttpResponseMessage) and a continuation. The comments say the client "is disposed once the request is done", so it acts as a using-binding, and I am calling it UsingResource. als is passed to GetAsync and logged after "url:", so it becomes url. alu is opened as a FileStream, measured with FileInfo and deleted, so it becomes localFile. alv and alw are keys passed to appstate.RequestEntry for the entity tag and the cached length, so they become etagKey and contentLengthKey.

I considered leaving the definitions alone and adding comments, or local aliases at each call site. That would spread the cost across every reader and keep two names for one thing. Renaming at the definition is a single source of truth, and the compiler finds every caller. For the same reason, the sibling translation code drops its using aliases Strings and LogMessage for System.String, and placeholder parameter and local names such as _arg1, _arg6 and x become unitVar, result and failure. I am not restructuring the builder calls into some other async style. That would change control flow, and the point here is readability with identical behaviour.

The fields live on a shared resources type, and RunWorkflow and UsingResource are members of Utilities, so every reference has to move together. That includes the log helper that formats the url, the stream writer, the cleanup that deletes localFile and its directory, and the length check. The build will catch direct references. I still need to check whether anything reaches these members by name through reflection or serialization. The [Serializable] types nearby make that worth checking, because a renamed field could change a serialized form. I should also confirm that the new member names do not collide with existing overloads on Utilities and change which method a call resolves to.

There are no new edge cases in the logic, but the rename must not touch any condition. The partial path still needs both the tag and the size. The early-failure detail is still the lowercased StatusCode string. The client and the response are still disposed through the same helper, and the GetAsync call is still blocking.

Tests should pin the behaviour so the rename can be trusted. They should cover the handler chosen for 200, 206 and 416, and the early failure for another status, such as a redirect, with the lowercased detail. They should show that a missing entity tag or a missing on-disk size forces a full request, that the local file is written to and cleaned up at the resource's path, and that the logged message includes the url. The existing download tests passing unchanged is the main signal.